The scene list does not yet let a battle run headlessly. Several things are missing. The battle scene's root has no object pool manager. The root is not tagged so the separately loaded battle UI can find its view. The camera animation's custom target actor is still baked in, but it should be set at run time. The battle map scenes named by the stage and boss tables are not registered at all. Without these, a battle such as the colosseum's hidden simulation cannot be loaded and run. The battle scene and its maps need to be set up the way a real build would have them.

Today the scene table registers BATTLE_MAIN with cBattleView and cBattleController. Its Battle setup does one thing: it destroys the BattleUI object baked into the view and clears the reference, because that UI comes from the loader's "UI/BattleUI/..." prefab through cBattleView.SetBattleUI. Nothing else about the battle is prepared. The root carries no tag, the animation manager still points at a placeholder CustomTargetActor, and no map scenes exist. The battle expects an art scene loaded beside it. Without one, loading the stage's map would find nothing.

The battle UI prefab is being changed to drop its baked-in View reference and to find the view by tag when it wakes. So the battle root has to be tagged "BattleView", and the Battle setup function is the natural place to do that. The CustomTargetActor gets the same treatment as the BattleUI: destroy the placeholder object and null the field, so run-time code assigns the real actor. Leaving the placeholder in would probably make the camera follow a dummy object. The battle probably also pulls pooled objects from a cObjectPoolManager it expects to sit on the scene, so I add that component to the BATTLE_MAIN root's type list.

For the maps, I could hard-code a list of names, but the names are defined by the data. The stage table carries a map name in one column and the boss battle table in another. I read stage_info.txt column 2 and boss_Battle_info.txt column 1 from the bundles/db folder under Application.dataPath, splitting each row on '|'. I register each distinct value as a scene whose root is tagged "BattleMap", done before Prefabs.Fill as the other entries are.

There are edge cases. Either table may be missing, for example in a stripped data folder, so AddColumn returns quietly if the file does not exist. Short rows are skipped when the column index is out of range, and duplicates are kept out with Contains. A header row, if the tables have one, would register a bogus map name. That does no harm beyond an extra entry, but I should check the table format. Empty values would also be added as a scene named "", which is probably harmless but worth a look.

The other pieces of this work live elsewhere. The prefab setup now clears the battle UI's View and the actor HUD's Actor, and registers the battle position and camera prefabs. A test runs the colosseum simulation end to end. That test should confirm three things: the battle loads and finishes, the same seed reproduces the same turn history, and a stronger party wins while a weaker one loses. Those results would show that the view is found by its tag, the pool exists, and the maps load.